Restoring a NetSuite cell from its saved data can leave the view model stuck. If any step of rebuilding the POV throws (loading the account, the custom dimensions, the entity, classification, department or location, or the cell text), the "initializing" state never resets. Every later change to the cell is then ignored and no data is fetched until the view is recreated. A missing connection also throws instead of falling through to the normal "not open" path. Restoring should always leave the view model usable, and it should behave the same way as the HFM restore path.

Today the restore method checks `ConnectionToPass.ConnectionState` against `ApplicationOpen`. If the connection object itself is null, that check throws a NullReferenceException before it can reach the early path, which calls `GetNetSuiteCellDataAsync()` and lets validation report the state. I'll switch to a null-conditional access. A null connection then compares unequal to `ApplicationOpen` and takes that same early path, which is what the comment above the check already promises.

The bigger issue is `_isInitializing`. The method sets it to true, runs a chain of loaders and property setters, and clears it only just before the final fetch. The right-hand sides run the `GetMapped…` or `GetConnectionDefault…` fallbacks and touch the item collections, so any of them could throw. If one does, the flag stays true for good, and every later fetch that it suppresses is silently skipped. I'll wrap the body in try/finally so the flag always resets. I'm choosing this over a catch-and-log because the caller should still see the failure, and swallowing it here would hide a corrupt saved POV. The final `GetNetSuiteCellDataAsync()` stays after the finally. That means on a throw the fetch doesn't run, but the exception propagates and the view model is no longer wedged. The reset of the three `_connectionDefault…Item` fields moves inside the try, which is harmless.

The HFM view model has the same pattern, an unguarded `ConnectionToPass` check and `_isInitializing` cleared only at the end, so it gets the identical treatment for consistency. I should check whether other view models copy this restore shape. Tests should pin down three things. First, a null connection triggers exactly one fetch and doesn't throw. Second, when a loader throws, the exception surfaces and `_isInitializing` ends up false, so a later property change triggers a fetch. Third, the normal path still fetches once at the end.